The enemy picker window opens empty: it has its search, filter, tick and confirm handling, but nothing builds what it shows. It should show one tick box per enemy in the catalog, ticked for those already picked, plus a search box, a kind filter (including "ticked only"), an area filter, a live count, and Use, Cancel and "Untick all" buttons. Its title and explanation depend on the mode: choosing enemies to leave out, or the only enemies allowed. Picked enemies the catalog does not know must be kept when the choice is confirmed.

EnemyPickerDialog holds the pieces of the picker: the Entry record that pairs a catalog enemy with its CheckBox, and a Filter method that shows only boxes matching every search term, the chosen area and the chosen kind. Its fields and handlers are probably all declared: _only, _outside, _areas, _search, _kind, _area, _entries, _empty and _count, plus Search_Changed, Kind_Changed, Area_Changed, OnlyOnes_Click, Use_Click, ClearBoxes_Click, AllBoxes_Click, UpdateCount and the window's SourceInitialized and Loaded handlers. What it lacks is the constructor that fills those fields and builds the window, so it cannot present anything. The same gap seems to exist in ModsPage, RandomizerPage and SettingsPage, which also need constructors.

I will write a constructor that takes the picked model ids and a flag, `only`, defaulting to false. The flag decides the title ("Only these enemies" or "Enemies left out") and the explanation under it. The only-mode text also says that with none ticked every enemy can appear. The window follows the other dialogs: it centres on its owner, takes its background, foreground and font from resources, and hooks SourceInitialized and Loaded.

Models in `picked` that match no EnemyCatalog entry get no box. I store them, without duplicates, in _outside so that Use_Click can add them back; otherwise confirming would silently drop them. _areas comes from every enemy's areas, made distinct and sorted by the current culture, so the area combo reads naturally in the user's language. The kind combo offers every kind, regular, difficult and ticked, in that order, because Filter treats index 3 as "show only ticked". Changing that order would break the filter, and I note this next to the combo.

Each catalog enemy gets a CheckBox in a WrapPanel. Its tooltip holds the code and areas, and it starts ticked when its model is in `picked`. Every box's Click goes to OnlyOnes_Click, which probably keeps the count and the ticked-only view current. A muted "No enemy matches." line sits below the boxes, collapsed until Filter needs it. In the footer the count is on the left, and Use, Cancel and "Untick all" are docked right in that order, so Use ends up at the far right. Use is the default button and Cancel is the cancel button. "Untick all" gets two Click handlers: ClearBoxes_Click first, then AllBoxes_Click. Handlers run in the order they are added, so the count is taken after the boxes are cleared. I add a comment so nobody reorders them.

I hook TextChanged and the two SelectionChanged events only after everything is built and both combos are at index 0. Setting SelectedIndex earlier would otherwise run Filter before _entries exists. Then I call UpdateCount once so the footer is correct when the window opens. The call sites that open the picker still need checking, to confirm they pass the flag for the allow-list case.

A test should pin down a few things. An unknown model in `picked` survives Use. Duplicate unknown models come back once. The title and explanation follow `only`. Choosing "Ticked" hides unticked boxes. "Untick all" leaves the count at zero. The area list is distinct and sorted, with "Every area" first.